When checking the prepared offline installer, an option is counted as valid once any one of its components is present. Its other components are never checked, so an option with a missing component can still be offered. Every component of an option should be verified.

The loop skips a component whenever its trimmed OptionName is already in invalidOptionLst or validOptionLst. That means the first component found present settles the option as valid. Later components of the same option skip the missing-file check, so a missing one is never logged and never puts the option into invalidOptionLst. I keep the early skip only for options already marked invalid, since nothing more needs proving there. Already-valid options now go through the check too. A valid option is added to validOptionLst only if it is not there yet, so the list keeps no duplicates.

One edge case stays. An option can be marked valid by an early component and then marked invalid by a later missing one, so it sits in both lists. Whatever reads validOptionLst afterwards still needs a look to see whether it gives invalid precedence. A test should cover an option whose first component is present and whose second is missing. That option must end up in invalidOptionLst, and the log should name the missing CompDescId.